If I open a container with a string password, replace its contents with SetData, and then call ChangePassword, my edits are lost. The container is saved under the new password, but it holds whatever was on disk before, or the password change does not go through at all. The internal test cipher routine also wipes the container's password, salt and IV when it runs. After a password change, the container should hold exactly the data I set, whichever SetPassword overload I used. Running the test cipher should leave the container's state alone.

ChangePassword decides whether the plaintext is already in memory with the check m_data == null || m_header.realdatasize == 0. If either holds, it calls Open before saving. Nothing in memory ever sets realdatasize, though. The header comment says the field is written as 0 and the plaintext length comes from the padding, so once a header is read the value is 0. SetData only assigns m_data, and the decrypt path leaves the field as the header left it. As a result ChangePassword always reopens, and the plaintext on disk replaces whatever the caller put in with SetData. There is a second problem. ChangePassword rebuilds the layer through CheckPassword, which reads the header again, so any value set earlier would be reset before the check runs anyway.

The string overload of SetPassword makes this worse. Only the byte overload stores m_password, and ChangePassword and CheckPassword rebuild the layer from m_password. A caller who opened with SetPassword(string) therefore has a null or stale m_password when the old password is needed. I want SetPassword(string) to store the UTF-8 bytes of the password as well, and I will update the comment to say that both overloads remember it.

I will make realdatasize carry real meaning in memory rather than add a separate "loaded" flag. It is the field the existing check already reads. It should hold the size of the plaintext held, and 0 when none is held. SetData sets it to len. The open path sets it to the decrypted length, or 0 if decryption gives null. The clearing routine that wipes m_chunk resets it to 0. In ChangePassword I take a dataloaded snapshot (m_data != null && realdatasize != 0) at the top, before CheckPassword rereads the header, and test that snapshot instead of the current field. I will document the in-memory meaning next to the header struct field. I still need to check that the header writer emits 0 for this field and does not serialize the in-memory value, because the on-disk format must not change.

The internal test cipher assigns a fresh EncryptionLayer to m_el and calls Init and SetPassword with its fixed pin. That throws away the container's layer along with its salt, IV and password. Any later Open, Save or ChangePassword would then run against the wrong key material. The routine only needs a layer to round-trip its text, so it should use a local EncryptionLayer and leave m_el alone. Its own behaviour, encrypting, reading the MAC, restoring salt, IV, password and MAC, then decrypting, stays the same.

For edge cases: when m_data is non-null but nothing was loaded or set, dataloaded is false and the Open path runs as before. Clearing after a save resets the size, so a stale nonzero value cannot skip a needed Open later. SetPassword(string) now uses UTF-8 bytes. That matches how the rest of the code turns text into bytes, but I should confirm that the layer's string SetPassword derives the same key from those bytes as the byte overload does. Otherwise restoring from m_password would not match.

The test should follow the exact failing sequence. Save a container, bind a new instance, call SetPassword with the string, Open, then SetData with a single byte. Call ChangePassword with new byte-encoded password, and expect 0. Then bind a fresh instance and open it with the new string password. That open must succeed and GetData must return that single byte. This covers the string-overload password restore, the dataloaded snapshot taken before CheckPassword, and SetData's size bookkeeping together.